The routine that pushes unsynced sales to the server is awkward to use and to test. It takes a sync-service interface from a separate helper namespace, while the sibling repository code works with the concrete sync engine. Its flag comes first rather than last as in related methods, and it cannot be replaced in tests. It also needs the entity-status enum namespace only to spell a few status names. Callers should be able to call it as SyncUnsyncedSales, overridable, taking the sync engine and token with an optional auto-sync flag. Sync behaviour must stay the same.

Today the bulk sale sync takes `isAutosync` first, then an `ISyncService` from the `Evvevo.POS.Platform.SyncEngine.Helper` namespace, then the token. Inside it only uses `syncEngine.SQLiteConnection` and passes the engine on to `SessionRepositry` methods and `SaveBulkSalesAsync`. It counts sales whose status is InActive, plus Pending on a manual sync, and sends one sale first. It then sends the rest in batches, marking each sale Active before it goes out. It also checks whether the live session is Closed. Every status is written as `nameof(EntityStatus.X)`, and that alone is why the enum namespace is imported.

The mismatch is in the signature. Related methods in the sale repository take the concrete `SyncEngine` from the `Helpers` namespace, and their order is engine, token, then `isAutosync`. The new `MatrixRepositry` methods are `virtual` so they can be overridden in tests. This method fits none of that. The plan is to take `Platform.SyncEngine.Helpers.SyncEngine` directly, move the flag to the end with a default of false, make the method virtual, and name it `SyncUnsyncedSales` so the name says what it does. Once that is done, the `Helper` import has no remaining use here.

For the statuses I want to drop the `CoreHelper.DataBase.Enum` dependency rather than keep it for twelve `nameof` calls. `nameof` yields the member name, so the literals "InActive", "Pending", "Active" and "Closed" are the same values the code compares and writes now. The SQLite filters and the stored values therefore do not change. The cost is losing the compile-time link to the enum, so a later rename of an enum member would not show up here. Keeping the enum would avoid that, but it would also keep the import I am trying to remove. Every literal has to match the current spelling exactly, including the capital A in "InActive".

The default on `isAutosync` needs care. With false, the method also picks up Pending sales and may open an automatic session. A caller that drops the argument gets that manual-sync behaviour, not the narrower automatic one. Every existing caller has to be updated for the new name and the new parameter order anyway. While doing that I must make sure that automatic-sync callers pass `true` explicitly, and that no argument lands in the wrong position now that the flag has moved.

Other code has to change alongside this. Every caller of the old `SaveBulkSales` must switch to the new name. `SessionRepositry.GetInactiveCashOutAsync`, `GetFirstOpenSession`, `SaveBulkSalesAsync` and the other helpers this method passes the engine to must accept the concrete `SyncEngine`. I still need to check each of them, because if any still expects `ISyncService`, the concrete engine has to satisfy it or that helper has to change too. Any mock built on `ISyncService` for this path will need to move to overriding the virtual method instead.

A test should seed sales with InActive, Pending and Active statuses, then run the method once with `isAutosync` true and once with it omitted. The auto run should pick up only InActive rows. The default run should pick up both InActive and Pending. Every sale that is sent should be stored as "Active". A second test should report the live session as "Closed" and check that the closed-session branch still runs. One more test should confirm that a subclass can override `SyncUnsyncedSales`, so callers can be tested without a real database.